Some test methods in the domain test class have names with opaque prefixes such as "J19_" and "J29_". These prefixes mean nothing to anyone reading a failing test report. Test names should describe the behaviour being checked, so that a failure is understandable from the name alone. Other test files probably need the same cleanup.

Two tests carry a coded prefix. J19_PointInPolygon is a theory: it builds a Polygon from a comma-separated string, calls IsCoordinateInPoly with a GeoPoint, and compares the result with the expected inside flag. Its cases include points both inside and outside the polygon. J29_GeoJsonPolygonReadsClosesAndWritesBack deserializes a GeoJSON Feature and inspects the coordinates of its single ring. The "J19"/"J29" tags are unclear to a reader and add nothing to the description. I rename them to PointInsideOrOutsidePolygon and GeoJsonPolygonReadsClosesAndWritesItselfBack. The first name now says that both outcomes are exercised, which matches the InlineData expecting true and false.

This is a rename only. The bodies, the InlineData rows and the Feature constant stay the same, so behaviour is untouched. I should search the rest of the test project for other prefixed names and rename them the same way. I also need to check whether any test filters or CI scripts select tests by the old names.